The facility relation enum's values (Low, Medium, High) say nothing about what a match result actually means. Readers of the parent-chain comparison logic have to guess. The values should describe the real outcomes: an exact or implicitly subclassed match, the same id with a different update count, and no match at all. Their numeric order must stay the same, and callers that use other names for these outcomes must keep compiling.

FacilityRelation has three members, Low, Medium and High, which implicitly take the values 0, 1 and 2. The names read like a ranking, but the values are really match outcomes. I'll rename them in the same order to Exact, SameClassOnlyByImplication and Incompatible, and give each a short comment saying what it means. Keeping the order keeps the numeric values, so anything that stores, casts or compares them behaves as before. Some callers use other names for two of these outcomes: Unrelated, and gMZ, whose meaning is unclear. Instead of rewriting every call site in this pass, I'll declare those as aliases equal to Incompatible and Exact. Every use of Low, Medium or High still has to be found and updated, because those names disappear. A test should pin down that Exact equals gMZ, that Incompatible equals Unrelated, and that the underlying values stay 0 through 2.

While I'm in this file, the enumerator classes read Environment.CurrentManagedThreadId unqualified. That works only as long as nothing named Environment closer in scope shadows System.Environment, which could break as more members get descriptive names. Writing System.Environment in all three spots makes the thread-id check immune to that. The logic itself does not change: the state -2 and same-thread test still decides whether GetEnumerator returns the instance itself or a fresh copy.